The shared Logger can only be created once per process, and nothing can ever replace or clear it. At exit, code needs to drop the current logger so it stops holding its writer. Any later write should then get a fresh, working logger rather than a dead or disposed one.

Right now Logger.Instance wraps a static readonly Lazy<Logger>. The first read builds the logger, and after that the same object lives for the whole process. Logger is IDisposable and holds a StreamWriter. If shutdown code disposes it, any write that comes after exit still gets the disposed object, and nothing can reset the field. Lazy<T> offers no way to reset, so I am replacing it with a plain static field guarded by its own lock object, instanceSync. The getter creates the logger on demand when the field is null. A new setter lets exit code assign null, and the next write then creates a new logger. I keep instanceSync separate from the per-instance sync lock, so swapping the instance never contends with writes in progress.

Edge cases: a writer thread may already hold the old reference while another thread sets the field to null. That write still goes to the old object, so whoever disposes it has to be aware of that. The exit path that should set Instance to null probably still needs to be found and updated. A test should set Instance to null, read it again, and check that the result is a new, non-null logger that still writes.